The enemy spawning code and several nearby classes are hard to read because of short, unclear local names like `num`, `rnd`, `v3V2` and `knd`. There are also casts that do nothing and temporaries that are assigned and returned at once. Two tuning values in the prestige shard formula are called `const1` and `const2`, which hides what they control. I want these names to say what they hold and the noise removed. Gameplay must not change at all: wave sizes, biome sign numbers, boss retries, rewards and shard payouts should all stay exactly as they are.

In the enemy generator, each local carries a meaning that its name hides. In `SpawnCartell`, `num` is the biome number shown on the sign. It comes from `Mathf.CeilToInt` of the level divided by 6.0f, so levels 7 and 12 both show "#2", as the comment says. In `SpawnAsync`, `rnd` is the wave size. It is drawn with the int overload of `Random.Range`, which excludes the max, and doubled in tingle mode. `v3V2` is just the enemy's position with its y replaced by `offsetY`. In the boss spawner, `knd` is the index into the biome's boss list, and it is also stored in `bossFailedNum` so a failed fight can respawn the same boss. I plan to call these `biomeNumber`, `waveSize`, `pos` and `bossIndex`. `pos` is already the name the sign code uses for the same offset pattern, so the two spots will read the same way.

The `(float)` cast in the biome number is redundant because the divisor is already the float literal 6.0f. `Nivell` is probably an int property, and dividing an int by a float promotes it either way, so the ceiling comes out the same. That one spot is the only change in this file that touches arithmetic rather than a name, so I want to confirm the type of `Nivell` before I drop the cast. I also need to check that `SpawnAsync` has no other `pos` in an enclosing scope, because C# rejects a local that shadows another one. The rename sits inside the single-enemy branch, so a clash there would fail to compile rather than misbehave.

The other files get the same treatment, and I'd rather do it across the board in one pass than leave mixed styles behind. In the enemy pool, the cast on `faceProfile` to `FBprofile` goes away. That works only if the field is already declared as `FBprofile`, so I'll check the declaration. The `(int)` around the int `Random.Range` goes too, and `giveMeEnemy` returns its lookup directly. In the fairy code, `as GameObject` is dropped where the generic `Instantiate` already returns the prefab's type, and the `reward_time` temporary is inlined. In the relic UI, `thisRelic` becomes `relicId`, `num` becomes `amountText`, and a `pos` temporary is inlined in each of the two relic classes. In `GameController`, `cl` becomes `targetEnemy` and `timeSinceLastVideo` becomes `lastVideoTime`. The second name is more accurate, because the field stores a timestamp, not an elapsed time.

For the prestige formula, I'm renaming `const1` and `const2` to `shardLevelExponent` and `shardLevelFactor` rather than folding them into literals. They still read as tuning knobs, and the comment's worked example (level 40 gives 80, minus `desfase`, never below 0) stays valid. The `tmp` double in `getPrestigeShards` is inlined. `doPrestige` still repeats the formula twice, but I'm leaving that alone to keep this pass limited to names and noise.

Tests should show that nothing moved. With fixed random seeds, wave sizes should stay within the same min and max and still double in tingle mode. The sign should read "#2" at levels 7 and 12. A failed boss should still respawn with the same biome and index. Shard payouts for sample levels should match the old formula, and coin prize rewards should still equal 1536 times the boss XP.